The sync-audio-track window still reaches UI strings through the old `Settings2` entry point, while the rest of the app is moving to the `Se` accessor for language and settings. Having two entry points leaves the code inconsistent. It also blocks retiring the old one, and the window may no longer build once `Settings2` goes away. The window should read its title, video labels and the Reset label the same way other windows do. It should look and behave exactly as it does now: same text, same Save enabling while a save is running.

Right now `SyncAudioTrackWindow` takes its title from `Settings2.Language.Video.SyncAudioTrackTitle`. It pulls the video strings into `lng` from `Settings2.Language.Video` and labels the reset-offset button with `Settings2.Language.General.Reset`. Sibling windows such as SyncToAudio and the ASSA draw animation panel are being switched to `Se.Language...` and `Se.Settings...` in the same sweep. So the fix here is the same mechanical rename: replace the `Settings2` root with `Se` and keep the member paths unchanged. The member names stay identical, so every string resolves to the same entry as long as `Se.Language` exposes the same object graph. That is probably true, given how the other files use it, but it is worth a quick look. I won't alias or wrap `Settings2`. The point is to converge on one accessor, not to keep both alive.

One more thing needs touching. The Save button's `IsEnabled` binding uses `ValueConverters.InverseBooleanConverter.Instance`, and I'll qualify it as `Logic.ValueConverters.InverseBooleanConverter.Instance`. With the namespace and using changes going on elsewhere, the short `ValueConverters` name probably no longer resolves cleanly from this file, or it clashes with something. The fuller path removes the ambiguity without adding a using that could pull in other clashes. The binding stays the same: still inverse of `IsSaving`, so Save stays disabled while a save runs and a second save can't start.

Other files need the same treatment, including SyncToAudioWindow, which now reads its strings from `Se.Language`. The project should build with no remaining `Settings2` references. A test, or at least a manual check, should confirm three things: the window title matches the language entry, the Reset button text is unchanged, and Save goes disabled when `IsSaving` is true and comes back when it clears.